Two problems in the remote communication handler of the data server. A client that stops answering pings for over 60 seconds currently triggers a full data server shutdown instead of just dropping that client. Also, any connected user can send a shutdown command, whatever their permissions. Only the stale client should be dropped, and only users allowed to configure the data server should be able to stop it.

In the client's processing loop, once more than 60 seconds have passed since LastPingResponseTime, the code calls Shutdown(). Shutdown() probably tears down more than this one client connection, and that is likely how a single silent client ends up bringing the server down; I still need to look at its body to be sure. What I want here is narrower. I'll close ClientTcpConnection, set EndThread, and break out of the loop right away, so nothing further runs on a dead socket (for example the notification sending that comes next). I still have to check that whatever cleanup normally runs when EndThread is set also runs after the break.

ProcessShutdown currently calls DataServer.InitiateShutdown() for any message. I'll wrap it in a check of User.GetPermission(DetectionDatabase.PermissionEnum.DataServerConfigure). Users without that permission get no shutdown, and, as before, no reply. Tests should cover a ping timeout that closes only that client while the server keeps running, and shutdown requests from users with and without the permission.